The screen aspect ratio is stored as a raw string such as "16:9". The code that detects and saves it and the code that reads it back to size the in-game camera each spell these strings out separately. A typo in either place would quietly break camera sizing. I want one shared definition of each ratio label that every script uses.

In MenuControl, the detection code rounds the width/height ratio to two decimals. It compares that value with Mathf.Approximately against 1.5, 1.33, 1.67 and 1.78 and passes a literal label ("3:2", "4:3", "5:3", "16:9") to ConfigurationData.SetScreenAspectRatio. Anything else falls through to "16:10". CameraInGameAdaptation switches on GetScreenAspectRatio with the same literals typed out again. Any ratio it doesn't match leaves the scene's camera size and background scale alone. So a mismatched string is never caught at compile time.

I'll put one const string per label on ConfigurationData and use it in both the setter calls and the case labels. They have to be const, not static readonly, for a C# switch to accept them. The values must stay exactly the same strings, because the stored setting may already hold them. I'm doing the same cleanup for the season, level and star counts through GameData constants in the other scripts.

A test should check that each approximate ratio saves the same label as before. It should also check that the camera switch still picks the same orthographic size for every label, and that 16:10 remains the fallback.